Several local names in the clothes factory are misleading. `prefab` actually holds the instantiated copy, not the loaded asset, and `rndId` holds a list position, not a cloth id. Readers mix these up. The names should say what the values are, with behaviour left exactly as it is.

Here the code strips ".prefab" from the path, loads the asset with `Resources.Load`, instantiates it, and stores the instance in `prefab`. Anyone reading `prefab.GetComponent<Cloth>()` would assume the shared asset is being touched, which is not the case. In the random picker, `rndId` comes from `Random.Range(-1, clothes.Count)` and is used as `clothes[rndId].id`. So it is an index, and the real id is read from the element. That is confusing right next to a method that takes `clothId`. I'm renaming them to `instance` and `index`, which match what they hold. I'm not restructuring, for example splitting the load and the instantiate, because the goal is clarity only.

Edge cases stay exactly as they are. A failed load or a non-GameObject still logs "Cloth not found" and returns null, and -1 still means no cloth. The comment about the 1-in-4 chance with 3 clothes still holds. Both variables are local, so nothing else depends on these names. I'm making the same kind of rename in other files too. No new test is needed beyond the existing behaviour staying the same.